The stream splitter unit no longer lines up with the equation-model API that the other downstream units are moving to. It still uses older names for equation types, collection transfer directions, penalty deviation, splitter kinds, split value types and the validation result, and it still calls the two-argument datum link. The unit needs to build against the current API and behave exactly as before: the same equations, the same variable bounds, the same input and output collections, the same soft-limit penalties, and validation still reporting success for a valid configuration.

The splitter builds its NLP model in one long routine. It creates a balance equation and a split equation, opens an "OP","IN" collection, and opens an "OP","OUT" collection the first time it needs one. It then walks the split streams. Limited streams get MIN and MAX limit variables. Each limit is linked to its datum, added to the input collection and attached to the product flow as a soft minimum or maximum. The weight is 1/penalty, and the mode is squared or linear depending on SolverLPSettings.UsePenaltySquared. Fixed-fraction and fixed-flow streams get their split equations and per-component composition equations. At the end a validation routine returns an error or a success value. Every one of these steps uses an enum member or call form that the API now spells differently.

The mixer-type units that change alongside show the problem. Each one had its own spelling: Eq, EQ and Equ for equality, and In, Incoming or Receives for the input direction. All of them are converging on NlpEquationType.Equal, TransferDirection.Input and Output, PenaltyDeviation.Subtract, PenaltyMode.Squared and Linear, and a LinkAdd that takes a third argument of 0. The splitter has to follow, or it stops compiling. This is a rename and call-shape update, not a change in behaviour. I therefore map each old name to its counterpart. I do not restructure the model building, and I do not add any compatibility aliases. Aliases would just keep several spellings alive.

Some of the mappings are less obvious and need care. SplitType.Balance becomes FixedFlow. The branch it guards is commented "PRODUCT RATE and FRACTION SPECIFIED" and links the flow variable to SplitMassFlowDatum, so it is the fixed-flow case. It appears twice, in the schedulable else-if and in the switch, and both must change together. SplitFlowValueType.Unlimited becomes Fixed in three "!=" tests. The comments describe limited streams as free between 0 and 1, schedulable streams as pinned and linked, and the remaining type as getting no fraction variable. The new name has to pick out that same remaining case. If it does not, the condition flips for every stream. PenaltyDeviation.Normal becomes Subtract, just as Real and Hard do in the neighbouring units.

For LinkAdd I pass 0 as the new third argument at all four call sites: the two limit links, the split-fraction datum and the split mass-flow datum. The sibling units all pass 0 as well. I still need to check what that parameter means in the NLP layer, so that I can be sure 0 reproduces the old two-argument behaviour and does not add an offset or pick a different slot.

The success return at the end of validation changes from MessageType.Valid to MessageType.None. The callers of this validation probably compare against the success value. Someone still needs to confirm that None is treated as "no problem" everywhere, and that no caller checks for Valid explicitly or treats None as "not validated yet". Otherwise a valid splitter could start showing up as unchecked. The Error return stays unchanged.

A test should build a small flowsheet with splitters of each kind: fixed fraction with schedulable, limited and fixed values, fixed flow with schedulable and fixed values, and a last stream. It should assert that the equation and variable names, the bounds, and the membership of the IN and OUT collections are unchanged. That includes the lazy creation of the OUT collection. The test should check that the limit variables carry 1/penalty weights in both penalty modes, and that the schedulable datums are linked. Finally, validation should return None for a consistent configuration and Error for a broken one.